Importing a CSV file breaks when a quoted value spans several lines. A text value containing a line break is cut at the first break, and the rest is read as a new, broken record. Quoted fields should keep their line breaks so exported values round-trip unchanged.

The CSV reader takes one line from m_Reader and scans it character by character. It tracks a quoted flag so separators and doubled quotes inside quotes are handled, but the loop stops at the end of the line. A quoted field that has not been closed is finished there, and the next ReadLine starts a new record with the remainder. Re-parsing the whole file character by character would mean changing how records are read. It is simpler to keep the line-based reader: when the scan reaches the end of a line while still quoted, I read the next line, append '\n' to the field, and restart the index on the new line.

Some edge cases need care. An empty line inside quotes should add another '\n' and keep reading. An unclosed quote at end of file should stop without throwing. A "\r\n" break comes back as '\n', because ReadLine drops line ends. The export side probably also needs to double the quotes inside values. A round-trip test with a value containing both quotes and a newline should pin this down.